Payments, receipts, debit notes and bank entries are numbered separately, so a payment and a debit note can both be number 1. Today they can get mixed up. After a payment is edited, reopening it or printing it can pick up the debit note's rows instead of its own. Also, opening a receipt from the ledger report by pressing Enter on its row can leave the payment screen unable to find an existing payment afterwards. Each voucher should always reopen and print only its own rows, whatever other entry types share its number.

The Ledger table keys a voucher by EntryNo and SrNo, and EntryType says which kind it is. Numbering is per type, so EntryNo alone does not identify a voucher. The symptoms suggest that some path in FrmLedgerEntry's DisplayRecord, or in the data feeding FrmRptPrintLedger, narrows the lookup by number without also narrowing by EntryType. Or it narrows correctly but then takes "the first row" in a way that depends on storage order. Rows of a voucher saved earlier come back first, and that can hide the fault. After an edit, though, the payment's rows are written again after the debit note's rows, and the first matching row is then the note's. I need to trace each query in the reopen and print paths and make sure EntryType is part of every filter, including any secondary lookups such as the contra account or the amount parameter TxtLedgerAmount.

The second symptom looks like shared state. FrmRptLedger's DGV1_KeyDown opens the voucher under the selected row in a FrmLedgerEntry. To do that it probably sets GlobalData.LedgerType, or some form-level or shared value, to RECEIPT and never puts it back. Later the test explicitly sets LedgerType to PAYMENT before creating a fresh FrmLedgerEntry, so a simple global leak may not be the whole story. Something the entry form caches from its first use, or something the report sets beyond LedgerType, still needs a look. The fix should keep the type chosen for that one drill-down local to the opened form, or restore whatever it changed once the dialog closes. The caller should not have to reset things defensively.

I prefer making every lookup type-aware over forcing ORDER BY or renumbering entries globally. Global numbering would change what users see on their vouchers and break existing data. Ordering alone would only move the problem, because two types with the same number and the same SrNo would still collide.

There are several edge cases. A debit note goes through FrmLedgerEntryNew, not FrmLedgerEntry, so both entry forms should save and read with their own type. The save path of an edit must delete and rewrite only the payment's rows and must not touch the debit note's. The existing test about a bank entry of the same number already covers the bank case in that direction. The report's row data source should hold exactly one row for a two-line voucher, as the print expects. That count matters because a duplicate or foreign row would double the printed lines.

I will add two tests. The first saves payment 1 to party 20 for 500, then debit note 1 from 20 to 1 for 75. It reopens the payment, edits it to 600, and saves, which puts the payment's rows after the note's. Reopening must then show 20, 600 and contra 3. Printing with ReturnValue 1 and LedgerType PAYMENT must give one data row and a TxtLedgerAmount of 600. The second seeds receipt 1 and payment 2 directly into Ledger and opens the ledger report for account 21. It selects the second grid row and presses Enter.

That drill-down is modal, so the test uses a timer to catch the opened FrmLedgerEntry and read its label and amount ("RECEIPT 300") before closing it. A new payment form asked for entry 2 must then show 20, 600 and 3. The first test cleans up ReturnValue and LedgerType where it changes them, so other tests do not inherit that state.